Across the `Protocols_c` serializer partials, the exact-type guard at the top of each `Write` method wraps `obj` or `obj.GetType()` in `(object)` casts that do nothing. Some methods spell it one way and some another. This makes the guards harder to read and review, and it hides the one thing they do: reject any subclass so its extra fields are never silently dropped. Please make these guards plain and consistent. Nothing may change in behaviour: the same types are accepted, the same subtypes throw, and the serialized bytes stay identical.

Every `Write` overload in these partials starts with an exact-type check. It gets the runtime type of `obj`, compares it with `typeof` of the declared protocol type, and calls `ThrowUnexpectedSubtype` with the expected type and the actual type when they differ. The comments explain why: each writer emits only the fields declared on its own type, so a subclass would lose data without notice. In this file the check is `var type = ((object) obj).GetType();` followed by `type != typeof(...)`. Elsewhere it is `(object)obj.GetType() != (object)typeof(...)`, or `((object)obj).GetType()` used both in the condition and in the argument to `ThrowUnexpectedSubtype`.

None of those casts change anything. `GetType` is defined on `object` and cannot be overridden. Calling it through an `object`-typed expression therefore returns the same runtime type as calling it on `obj` directly. That holds for every protocol class here, whether `MultiCombatRank`, `MultiCombatEnemy`, `MultiCombatResult`, `SimpleRankList`, `SimpleMultiCombatData` or `GuildCampionInfo`. So I drop the wrapping cast on `obj` and write `obj.GetType()`. In this file, `type` is still a local `Type` and is still compared with `typeof(...)` exactly as before. I keep that local and do not inline it, because the unchanged call below reuses it for the error.

For the guards that compare `(object)obj.GetType()` against `(object)typeof(...)`, I remove only the cast on the left. The cast on the `typeof` side stays. With one operand typed as `object`, the comparison is still a reference comparison, as it was when both sides were cast. Runtime `Type` instances for a given type are the same object, so the result does not change either way. Stripping both casts would switch those sites to `Type`'s own inequality operator. That would probably also behave the same, but it is a different operator, and keeping one cast keeps the semantics exactly as they are. One side effect is that the compiler may now warn about a possible unintended reference comparison at those sites. I'll check the build output for that.

The edge cases are a null `obj` and value types. With `obj` null, the old code threw a null reference exception at `GetType()`, and the new code throws at the same point, so nothing is added or lost there. I expect all these protocol types to be classes. If any turned out to be a struct, the cast would box it and the direct call would box it too, giving the same result. The exception arguments are unchanged: `ThrowUnexpectedSubtype` still receives the declared `typeof` and the runtime type. The same cleanup runs through several other partial files of `Protocols_c`, and a few more probably still need the same pass. Mixed styles are exactly the problem the task describes, so I'll search for the remaining cast patterns.

Tests should pin down two things. First, an instance of the exact protocol type serializes to byte-for-byte the same output as before, including default-valued fields being skipped. Second, an instance of a subclass still throws through `ThrowUnexpectedSubtype` and names both the expected type and the actual type. One exact-type case and one subclass case for a couple of representative messages, such as `MultiCombatRank` and a guard that keeps the `(object)` cast on the `typeof` side, would cover both comparison forms.